The timeslot duration dialog's Page_Load assigns HelpTopic from a resource string through an explicit string cast that does nothing. It adds noise and makes readers wonder whether the resource has some other type. Drop the redundant cast without changing behaviour, matching the same cleanup in sibling dialogs.

In Page_Load, HelpTopic gets Properties.Resources.ONLINE_TIMESLOT_DURATION_DIALOG wrapped in a (string) cast. Resources accessors for string entries are probably already typed as string, so the cast is a no-op. Removing it leaves the same value, and the script registrations after it stay as they are. If the accessor were not a string, removing the cast would break the build instead of failing quietly at runtime, so compiling is itself the check.

The same pattern exists elsewhere. The stop dialog has the identical HelpTopic cast, and the dashboard grid code has a similar one: an int.Parse(i.ToString()) round-trip before casting to VusersStatesColumn, plus a WebControl cast on item before setting BackColor. I'm tidying those together so the dialogs stay consistent. No behavioural test applies. A build, plus confirming that the dialog's help link still opens the same topic, covers it.